The editor's tractor beam code writes the size of a map section as a bare 100 in several places. It appears in the starting position and in the column and row bounds that keep the beam inside the current section. If the section size ever differs from this literal, the beam will start and clamp in the wrong place without any warning. These spots should take the section size from the one shared definition the engine uses. Separately, the parameter named `boundingBox` actually carries a size, and its name should say so. Editor behaviour should not change.

Today the beam's start position is built from `EditorContext.CurrentHectometerColumn * 100f` and `EditorContext.CurrentHectometerRow * 100f`, and `INITIAL_POSITION_OFFSET` is then added. The comment beside it gives the worked example: column 2, row 3 starts at (200, 50, 300) and ends up at the section centre, (250, 50, 350). The clamp method multiplies the column and row by 100 for the minimum and by the index plus one for the maximum. That lets the beam stand exactly on the border it shares with the next section. All of this restates the hectometer size by hand. Other editor and render code turns positions into hectometer indices, so a change to the real size would quietly put the beam out of step with the grid.

The fix is to use the engine's hectometer breadth constant, `Hectometer.BREADTH`, which I expect lives in `Belmerio.Engine.Graphics`. That needs a using directive. The water-visibility code elsewhere is moving to the same constant for its half-tile offset and modulo, so using it here keeps one source of truth. I could add a local `SECTION_SIZE` constant to this class, but that would just duplicate the number a second time. Reading it from `EditorContext` would tie geometry to editor state that has nothing to do with it.

Types need care. In the start position I cast the constant to float so the `Vector3` constructor gets floats whatever the constant's declared type is. In the clamp, the old code did integer multiplication and assigned the result to a float. If `BREADTH` is an integer the arithmetic stays exactly the same. If it is a float the result is still a whole number at this scale. Either way the bounds handed to `MathHelper.Clamp` should come out as they did. I'll still check the constant's declared type and value. This only holds if it really is 100, which the comment implies.

The rename is a separate cleanup. `Update`, `ResetToSky` and `UpdateBeamMatrix` all take a `Vector3 boundingBox`, but the value is used as an extent: its `Y` is added to the beam's altitude above the floater. Calling it `boundingBoxSize` makes clear it is not a box structure or a corner position. Since C# callers can pass parameters by name, I should search for named arguments `boundingBox:` at the call sites. Positional callers are unaffected. I also want to confirm whether `ResetToSky` actually uses the parameter, but renaming it does no harm either way.

Other places still need a look, but not in this file. The editor context turns `PastePosition.X / 100.0f` into a column, clamped between `MINIMUM_COLUMN` and `MAXIMUM_COLUMN`, and that should move to the same constant. Its comment about 100 world units per tile should then describe the constant rather than the literal. This file's comments about 100 units and the (250, 50, 350) example stay accurate only while the constant is 100.

A test should fix the start position for a known column and row, such as column 2, row 3. It should check that X and Z land at the column or row times the breadth plus `INITIAL_POSITION_OFFSET`, with Y taken from `Y_POSITION` plus the offset. For the clamp, it should check that a target below the section's lower edge snaps to `column * breadth` and one past the far edge snaps to `(column + 1) * breadth`, on both axes. It should also check that a target exactly on the shared border is left alone. Finally, a test that the beam's altitude rises by `boundingBoxSize.Y` when not in the sky would guard the renamed path.